The summon functions (SummonRedBat, SummonRedBear, SummonRedFire, SummonRedGhost, SummonRedBigPlant) each hard-code 30 as the cap on summoned enemies in the scene. The limit lives in five separate places, so tuning it means editing each copy and hoping none is missed. We want one shared, named setting that every summon respects, alongside the game's other tunable values. Gameplay should not change while doing this.

Right now each summon method checks myScene.SummonedEnemies.Count against a literal 30. If the count is below that, it adds a new enemy of its type built from p0, p1 and myScene. Otherwise it does nothing. Nothing is wrong with how this behaves. The problem is upkeep: the same number sits in five places, and only the comment inside the RedBat method says what it means.

Other parts of the project are being tidied the same way. Window-message numbers, fade counts, tile sizes and Jocko's starting stats are all moving to named values on Base. The summon cap belongs with those, so I'll add a constant to Base and have every summon method compare against it. I considered a private constant in this class. That would clear the duplication, but the value would sit apart from the other tuning knobs. Reading the count from the scene itself would also work, but it would be a larger change than this needs.

The new constant has to equal 30 so nothing changes, and the comparison stays strictly less-than. A summon at 29 still succeeds, and one at 30 is skipped. I should also check whether any other code in the project hard-codes this cap, and whether the comment "while 30 summoned enemies exist" should be reworded so it doesn't go stale if the value changes. A useful test fills SummonedEnemies to one below the cap and then at the cap. It then checks that each of the five methods adds exactly one enemy in the first case and none in the second.